The battle rules tests leave several turn-handover behaviours unguarded. When the player ends a turn, every enemy unit should get its move points back, not just one of them. Temporarily blocked tiles should count down at each turn change. A second enemy turn in the same battle should wait for its own units again rather than reuse state from the first. During the enemy's turn, selecting one of the player's units from the unit panel must not let it move. The test units also all share one name, which makes them hard to tell apart. These rules should be pinned by tests so regressions surface.

The enemy-turn test currently teleports two enemies, clicks NextTurn and then checks only that the turn is the enemy's and that `es[1].Points` equals 2. That passes even if the first enemy never gets points back, and it could pass on points left over from setup. I want to zero both enemies' points before ending the turn and then assert that their sum is 4. That shows both were refilled, probably to 2 each, without tying the check to how points are split. I also want to cover tile blocking. I set `T(9, 5).BlockedTime` to 2, expect 1 once the enemy turn starts, and expect 0 after the AI run finishes and control returns to the player. Then I end a second turn after `wait 1` and assert that the turn passes to the enemy again. That probably catches any per-run state that is not reset between AI runs.

In the deployment test, the AI starts 1 s after the last deploy, so there is a window where it is the enemy's turn but the player can still click. I use that window to select the deployed unit through `UnitList/Units/UnitPanel(Clone)/Select` and then click `Tile_0_8`. Selection should still work, so `getSelectedUnit()` should be the unit on `T(0, 9)`. `T(0, 8)` should stay empty, even though the unit still has points.

The `Make` helper in the rule tests uses a discarded lambda parameter. As a result every soldier keeps the default prefab name, so units and their panels cannot be told apart. I index them and name them "U" plus the index. In the flow tests, the panel click for a selected unit now uses its deploy position, `tile.x + 1`, and notes that panels are in deploy order. That is an assumption the engine side still needs to hold to.